The terminal service file does not compile as it stands, because it calls TerminalFormHelper.ShowMessage with a named argument, secondsToShowMessage, that the method no longer takes. The cancel and inactivity paths should still show their message on the terminal for at least two seconds. The file also imports TLV namespaces it does not use, and those imports should go.

In the exception handler of the transaction flow, the TaskCanceledException branch and the TimeoutException branch each call TerminalFormHelper.ShowMessage with a DeviceMessages value and secondsToShowMessage: 2. The branches then cancel the response and set the status to Inactive. The helper's signature has probably been reworked elsewhere so that the duration parameter is now iMinimumSecondsShown. With that, the old named argument is a compile error. I keep the value 2 and only rename the argument, so the message stays up for at least two seconds before the task is cancelled. That is now a lower bound rather than an exact duration. Switching to a positional argument would also compile, but it would tie the call to the parameter order, which may change. Keeping the named form makes the call explicit and is safer. It is worth searching the whole project for any remaining secondsToShowMessage callers.

At the same time I remove the using for EquinoxL5300EMV.API.Models.TLV and the static using of TLVObject. Nothing in this file seems to rely on them any more, probably because the TLV handling now lives in the partial files. I still need to confirm that the file builds without them. A test should cancel a transaction and let one time out. In both cases it should check that the right message is shown, that the task ends as canceled, and that the status becomes Inactive.